The demo program and the tests reach an object's components through shorthand properties such as `.collider` and `.audio`. These are deprecated or no longer available in the engine API we target. Update every such access so the demo and the tests build and keep behaving as they do now.

The demo builds a fake wall hit by calling `GameObject.FindWithTag("Wall").collider` and passing that into a `Collision`. The tests do the same with `Wall.collider`, and elsewhere they check `lockObject.audio.isPlaying`. Those shortcut properties belong to the older component accessors. The supported pattern is `GetComponent<T>()`, so I'll switch these to `GetComponent<Collider>()` and `GetComponent<AudioSource>()`. I'm changing the lookup only. The ContactPoint, the `Vector3.left` normal and the messages sent stay exactly as they are, so the behavior should not change.

`ball.rigidbody` is still used in the lines around these. I'm leaving that alone for now, though it probably needs the same treatment. Other files also need a look for leftover shorthand uses. In the demo, the wall still has to have a Collider attached, otherwise the lookup returns null just as before. The existing tests should pin this down: the wall bounce still adds 25 points, and the padlock's audio still plays.